The event handlers in GraphicsManager name their sender parameter "c", and the code that walks the items of a tab control uses names like "enumerator2" and "current2". These names say nothing about what the values are. That makes handlers such as OnViewClosing and OnScrollViewerLoaded harder to read and review than they should be. I would like the sender parameters and the tab-walking locals renamed to descriptive names that follow the usual .NET event-handler convention. Behaviour must stay exactly as it is, with no change to logic, signatures as seen by callers, or event subscriptions.

Each handler here takes an object as its first parameter and casts, type-tests or forwards it: IsVisibleChanged, OnViewLoaded, OnScrollViewerLoaded, OnViewClosing and OnViewActivated. Today that parameter is called "c", which hides the fact that it is the event source. The standard .NET name is "sender", and using it tells any reader at once what the value is. In the tab-control branch of OnScrollViewerLoaded, the manual enumeration over tabControl.Items uses "enumerator2" and "current2". I'll rename those to "tabEnumerator" and "tabItem" so the loop reads as walking tabs. I'll keep the explicit try/finally with the IDisposable check. Turning it into a foreach would be tidier, but it goes beyond a rename. The existing hard cast to TabItem, with the comment warning that it throws for non-TabItem items, also stays as it is.

Parameter names on private handlers are not part of any contract. Delegate binding to RoutedEventHandler, CancelEventHandler and DependencyPropertyChangedEventHandler depends only on types, so subscriptions elsewhere keep working. OnScrollViewerLoaded unsubscribes itself by method group (sw.Loaded -= OnScrollViewerLoaded), and that is unaffected too. The one thing I have to watch is that no pattern variable or local in these bodies is already called "sender" or "tabItem", which would cause a clash or shadowing. I'll look through each body, the parts I won't edit included, before renaming. I'm leaving names like sv2 and disposable2 alone. Only the tab-walking locals need clarifying for now, and disposable2 is just the scoped pattern variable for the dispose check.

For consistency I'll make the same renames in the sibling files. The GViewer.Open handler gets "sender", and the grouping traversals in UpdateObjectTree and ResetObjectInitValues get "groupEnumerator" in place of "enumerator2". That keeps the codebase from mixing both styles. In OnViewClosing, the rename also has to reach the "as GRuntimeView" line. I'll check that no other use of the old name is left further down that method.

No new tests are needed for behaviour, since nothing changes. The existing suite should still pass, and the build itself confirms that no reference to the old names survives. If there is coverage of OnScrollViewerLoaded, it should keep asserting the one-shot behaviour. It should also keep checking that each tab's ScrollViewer content is handed to InitializeViewObjects. That is the path most affected by the local renames.